Writing tests for playing a level takes too much repeated setup. Each test has to build a game with progress saved at some level and signed in today, dig one command's output out of the transcript, and script balls landing in a bucket. Tests should be able to state these things in one line each.

The Game test helper can already save progress through Save with an Action on the JSON node, play scripted commands, and read back Data. A play test still has to chain new Game(), Signed() and a Save call that sets currentLv, and that happens in nearly every test. I'm adding a static At(level, change) that does this chain and lets the caller tweak the data inside the same save, for example keyCount, MaxPassLv or isNoKey entries. The new tests import Game statically so that At(4) reads naturally.

Play output is split on "\n> ", so each entry begins with the command text. For After, I match an entry when it equals the command or starts with the command plus "\n". That way "show Ball" doesn't also match "show Balls". The nth argument lets a test pick a repeated command. Land(n, bucket) pairs "wait 0.2" with "land bucket". Tests should check that After picks the right occurrence and that Land yields 2n commands.